After a pause, the background music drifts out of step with the stage. This matters most for replays and for tracks that start partway through a stage. The music player needs to know where in the stage timeline its current track began, so that playback can be realigned with the stage clock.

Today BGMPlayer loads the wav, records CurrentMusicName, resets volume and timeSamples, and plays. It keeps no note of when the track started relative to the stage. The stage data counts TimeMain once per tick. To put the music back in place after a pause, I want to seek to (TimeMain − start) converted to samples, at 44100 Hz and 60 ticks per second. The start must be the stage tick at which the track was started, not zero. A boss or story track probably begins mid-stage, and seeking by TimeMain alone would overshoot.

So, at play time, I capture StartTick from GlobalDataPackage.PresentStageData.TimeMain. It has a private setter, so only the player sets it. Music can play with no stage running, for example on menus, so a null PresentStageData has to give 0. The stage side then computes the offset and calls ReLocate. A test should check two things. A track started at tick N must resync to sample (TimeMain−N)*44100/60. Playing with no stage data must neither throw nor record a nonzero start.